The LCD settings window has two frontlight validation helpers. One of them, IsValidDac, has a comment saying it is "the same as IsValid here". The save path calls this duplicate instead of the ordinary check. Keeping two copies of the 0–100 rule invites them to drift apart. The save should use the one existing check, and its behaviour and messages should stay the same.

Right now the save handler validates Frontlight_Num.Text with IsValidDac. That method parses an int and requires 0 to 100. Its own summary calls it a save-time range that is the same as IsValid in this class. On a failed check, the handler logs a warning that the value is not between 0-100, closes _parent.WaitWindow, and returns. I'm deleting IsValidDac and calling IsValid in its place. I'd rather not have IsValid forward to IsValidDac, because that only keeps the redundant name around.

Before I do this, I still need to confirm that IsValid really checks the same 0 to 100 bounds with the same int.TryParse semantics. If it differs, the fallback into the early-return branch changes. I also need to search the project for any other IsValidDac callers, including XAML bindings.

A test should cover the frontlight check at -1, 0, 100 and 101, plus non-numeric input. It should confirm that values outside 0 to 100 or non-numeric text still take the early-return branch, while 0 and 100 pass and the save goes ahead.